Background music in the audio manager misbehaves in two ways. If a new track or playlist is requested while a crossfade is still running, the request is silently dropped, so quick scene changes (home, fight, challenge, clan war) leave the wrong music playing. The playlists are also meant to repeat when a track ends, but they stop after one pass. Music changes should always take effect, even mid-fade. Each playlist should keep cycling until another is chosen. After a fade, the playing track should sit at the configured music volume.

Right now the shared clip-playing routine calls CancelInvoke and then, if _crossFading is set, returns at once. Any request that arrives during a fade is thrown away. Switching from home to a fight shortly after a previous change leaves the old playlist audible, with only a PlayFightMusicRepeatedly call scheduled after the stale _lastClipLength. When the crossfade coroutine finishes, it swaps _activeMusic and _inactiveMusic, stops the inactive source and clears _crossFading. It never settles the new active source's volume, so the result depends on where the fade's last step happened to land.

The repeat problem comes from how each playlist entry point schedules itself. PlayHomeMusicRepeatedly and its siblings set _currentPlayList, play a clip, and then Invoke their own public name after _lastClipLength. Each of those entry points has a guard block just above the assignment that I still need to recheck. It probably returns early when the requested playlist is already current. If so, every scheduled re-call hits that guard and does nothing, which matches the music stopping after one track.

For the fade, I want the newest request to win. So instead of bailing out, I stop all running coroutines, clear _crossFading, and let the new clip start its own fade. At the end of a fade I set _activeMusic.volume to _musicVolume, so an interrupted or rounded fade still ends at the intended level. For looping, I split each public entry point in two. The public method keeps its guard and the _currentPlayList assignment, then calls a private loop method. That loop method plays the clip and Invokes itself, so the guard is never hit again. I do this for home, home clan war, fight, challenge and clan war fight, so all five loops behave the same. Since playing a clip calls CancelInvoke before the loop schedules its next Invoke, switching playlists still cancels the previous loop. StopAllCoroutines is broad, so I need to confirm that this component runs no other coroutines that would be cut off.

A test should request a second playlist during an active crossfade and check that its clip ends up on the active source. It should check that _activeMusic.volume equals _musicVolume once the fade completes. It should also confirm that a playlist plays again after _lastClipLength, and that choosing another playlist cancels the previous loop.